Browsing for branches goes wrong in the client. When full names are off, a branch row shows its item path, not its name. Under Mono, picking a branch does not move the item-path combo box to that branch, so the next browse starts in the wrong place. Branches should show their names, and selecting one should always make it the current browse path.

Branch rows in the browse output start with "+ ". If cbBrowseFullNames is checked, a row is ItemPath plus ItemName; otherwise it is just b.ItemPath. That is wrong, because the short form should name the branch, so it needs to be b.ItemName. When a "+ " row is chosen, its text after the prefix is inserted at index 0 of cbBrowseItemPath and SelectedIndex is set to 0. On Mono, the combo box appears to keep the old selected index when an item is inserted before it. If index 0 was already selected, setting 0 again then changes nothing, so the new path is never picked. Setting SelectedIndex to -1 before the insert makes the later assignment a real change on either runtime, with less effort than replacing the list.

The file also starts using the AutoPoll.xmldasrv proxy, which a new OpcXmlDaSrv wrapper in localhost derives from, so it needs that using directive. A test should check the short-name branch text and that a chosen branch ends up as the selected path.